Several local names in the data-access layer do not describe what they hold, which makes the code harder to read and review. In `CreateSql`, the parameter `procName` holds plain SQL text, not a procedure name, and `HoldConns` holds the pieces of that SQL split on single quotes. In the row-to-object mapping, `obj` holds a column value. In the error-message builder, `row` holds a `DbParameter`. The same applies to `t2` and the single-use `ptype` in the model-field helper. I want clear names here, with no change in behaviour.

`CreateSql(ref string procName, params DbParameter[] ps)` takes raw SQL text. For MySql it splits the text on `'`. For the even-indexed pieces, which lie outside quoted literals, it swaps `[` and `]` for backticks and rewrites each `@name` to `?name`. It stops that parameter loop for a piece once the piece holds no `@`. Then it joins the pieces back together and hands the result to `dbHelper.CreateSqlsCommand`. The name `procName` suggests a stored procedure, which this method does not handle. `HoldConns` says nothing about "parts of the SQL". Both names mislead anyone reading the method, so I rename them `sql` and `sqlParts`.

The mapping code does the same thing in two places. It reads `dr[FieldName]`, skips `DBNull.Value`, converts the value with `Convert.ChangeType` using `CurrentCulture`, and assigns it through `property.SetValue`. There the local `obj` becomes `value`. In the error-message builder, `foreach (DbParameter row in ps)` iterates parameters, not rows, so `row` becomes `p`. That also matches the `p` already used for parameters in `CreateSql`. In the companion helper, `t2` becomes `targetType`, and `ptype` is inlined into the `Object2DbType` call because it is used only once.

I am only renaming, not restructuring. The code itself invites other work: merging the two near-identical mapping blocks, or revisiting how the `@`-to-`?` loop breaks. Doing that here would mix behaviour changes into what should be a purely mechanical cleanup, and would make the review much harder to trust. Any logic change belongs in its own separate piece of work.

The risk in a rename is binding, not semantics, so I need to check a few things. `CreateSql` is private, so all its callers are in this class. I still need to look for any call that uses a named argument `procName:`, because that would stop compiling. In the `CreateSql` overloads, `sql` must not hide a field that the body meant to reference. The body uses only `dbHelper`, `ps`, `OpenConn` and the locals, but I want to confirm that nothing below the open call refers to a `sql` field. C# rejects a local that clashes with an enclosing local. So `value` must not already exist in the scope of either mapping method, and `p` must not already exist in the error-message method. The compiler will catch those clashes, but I want to pick names that avoid them from the start. The `ref` semantics of the first parameter stay the same, because callers still receive the rewritten SQL back.

Beyond those checks, nothing else has to change. The comments near these lines already describe the behaviour without naming the old locals, so they still read correctly.

Tests should pin down behaviour that must stay identical. For `CreateSql` under MySql, the cases are:
- bracketed identifiers outside quotes become backticks, and those inside a quoted literal are left alone;
- `@id` becomes `?id` when a parameter named `@id` is supplied;
- the text passed back through `ref` is the rewritten SQL.

For the mapping, a `DBNull` column leaves the property at the value it received from `new T()`. A string such as "1,5" converts using the current culture. For the error message, each parameter appears on its own line as "name = value" after the SQL. Running the existing tests before and after the rename should show no difference.